In the scene setup for the game's play tests, the item shop popup does not show item names. Opening it for the punch gun (UseItem "2") leaves ItemNameText without "Punch Gun". The tutorial window and the item use popup also come up visible at game start, when they should stay hidden until something opens them. The scene should behave like the real game here, so that tests can check what the player sees.

The ItemShopPopup prefab setup only fixes array lengths: ItemImage, fromPositions and GameVariables.ItemShop. Nothing fills the string IDs the popup uses to look up item names. So when UIManager.UseItem opens the shop, its ItemNameText has nothing to resolve. The shop sells the three boosters, which the lobby's shop already names, and five in-game tools. I'll reuse the existing helpers: SetBoosterNameKeys for "Move", "UFO" and "TURTLE", and SetLobbyKey to point each strID_*_Name field at the matching Popup_Title_Item_* key. Reusing the lobby's keys makes both shops show the same names, and I avoid adding new text entries. I should still confirm that the language file has Popup_Title_Item_PunchGun resolving to "Punch Gun".

Separately, TutorialManager and ItemUsePopup live in the scene rather than being spawned from a prefab. Their Switch object is currently left active, while a popup prefab would keep it off until shown. I'll switch both off in the scene setup, next to the other UIManager wiring, rather than changing the managers themselves. This relies on each existing exactly once in the scene, since FindObjectOfType returns only one. For tests, the game-start test should assert that neither Switch is active, and the item test should assert that ItemNameText reads "Punch Gun" after UseItem "2".